Dragging a task card to the top of a column does not always work. When the card is held at the very top of the column, it should drop at the first position. Today it lands after the first card whenever that card is as tall as the dragged one. A card that is picked up and put back without moving should also keep its place. The drop position must not flip back and forth while the gap opens.

Right now `TaskPanelLayout.GetDropIndex` takes the dragged card's centre, `dragOffset + dragExtent / 2`, and returns the first item whose centre, at its place without the gap, lies beyond it. The near edge of a card held at the top is kept from 0. So the card's centre can never be less than half its own extent. Beside a first card of the same height, the two centres are equal. Because the test is a strict `<`, index 0 is never reached. A column of 20-high cards with a 20-high card at offset 0 gives index 1. I could shift the centre or loosen the comparison, but that is still tied to the dragged extent. Comparing the near edge alone against each item's centre is simpler. Since the near edge can reach 0, index 0 is always reachable, whatever the extents. An unmoved card's near edge also sits where its own slot starts, so it stays at its index. I keep using the positions without the gap so the boundaries stay fixed.

This makes `dragExtent` unused, so I remove it from the signature and its doc. The panel's arrange code drops that argument in its call. It probably still needs `gapExtent` to size the gap itself, which I will check. The tests keep rows that pin down the new boundaries. With extents 50, 30, 40 and spacing 10, the centres are 25, 75 and 120. So offset 24 gives index 0, 25 gives index 1, 75 gives index 2, and 200 gives the end. A new row of three 20-high cards at offset 0 must give index 0. The empty column still gives 0.